Once the key has been picked up and has disappeared, the player can still trigger the pickup again by facing the same spot and holding E. The pickup should only be possible while the key is actually there, so that holding E afterwards does not replay the take action or stall the player.

Right now FixedUpdate starts TakeAction whenever the animator's "Take" bool is false, the matching trigger point (right or left) overlaps something, the sprite faces that way, and E is held. Nothing checks whether the key still exists. After the first pickup hides objectItself, "Take" probably goes back to false, and the trigger points still overlap the floor or the door. So holding E starts another TakeAction, which probably locks the player in place again. The early return only stops two pickups in the same step. It does not stop repeats on later steps.

The simplest fix is to add objectItself.activeSelf to both branch conditions, because hidden means already taken. A separate done flag would duplicate state that the object already carries. The cockpit and the tree have the same kind of gap, and they get the same guard on their own objects. A test should take the key, keep walking right with E held, and check that the player really moves afterwards, and that the door still opens.